The linearization functionality managers report outcomes inconsistently. A denied CSV import is classified as `Exception` and ends in `Completed`. Elsewhere, denials use `Fail`, `Failure`, `RefRequestDenied` or an error state. User messages are spread across `HintText`, `Information`, `Alert` and `ProgramError`.

The wanted outcome is one vocabulary across the module:
- any refusal or failure is classified as `Error`
- a denied function execution ends with a finish notification
- user messages use only `Info`, `Warning` and `Error`

This lets callers and the UI treat outcomes the same way whichever manager produced them.

The CSV import manager covers a few outcomes. When execution is not allowed, it sets a `BrinoLinException` with `ExceptionClassification.Exception` and the text "Not possible." It then sends the service object back to `Sink.FromFM` in the `Completed` state.

After an import, success gives `BrinoLinException.Success` and a "CSVImportSuccessful" message at `HintText`. Failure gives an `Exception`-classified "CSVImportNotSuccessful" result plus an `Error` message. A caught exception during import, and a malformed CSV line, are both shown at `ProgramError`. So one file already mixes `Error` with `ProgramError` for user-facing failures, and labels a plain refusal as an exception that "completed".

Rather than adding a mapping layer or keeping the old names as aliases, I'll switch each call site directly. A refusal and a failed import become `ExceptionClassification.Error`. The denial path sends `FinishNotification`. Success becomes `Info`, and both failure messages become `Error`.

The other managers need the same treatment so the module stays uniform:
- CSV export
- table sort
- row-count change
- the table-validity helper, whose `Alert` becomes `Warning` and `Information` becomes `Info`

Some comments still name the old states ("RefRequestDenied", "a Failure is returned"), so I should check them after the switch.

Behaviour otherwise stays the same. The import still returns false on any failure, and container values set before the failure remain. The message texts and localization keys don't change.

A test should pin down four things:
- the denial path gives an `Error`-classified "Not possible." result and a `FinishNotification` state
- a successful import posts an `Info` message and returns `Success`
- a failed import yields an `Error` "CSVImportNotSuccessful" result with an `Error` message
- a bad line or a thrown error during import is reported at `Error`, not `ProgramError`